Two things in the VC3 capture layer have no coverage and are probably broken. The frame grabber's description text can't be read back: the two-step call for learning the size and then filling a buffer never returns usable text. Frames that arrive as 32-bit BITMAPINFOHEADER images with BI_BITFIELDS compression are copied too short, because the three colour masks after the header aren't counted, so the last pixels of the image come out wrong. I want the driver info text readable and bitfield frames read completely, and I want tests that pin both down.

Today the GetFGInfo delegate takes the buffer as a string. A string is marshalled in one direction only, so whatever the driver writes into the PCHAR never reaches the caller. The usual fix is a StringBuilder sized to the length from the first call, and I expect the delegate to change to that. The test mirrors the documented use. I load the ZF1 grabber, call GetFGInfo_func with null to learn the length, allocate a StringBuilder with that capacity, call again, and check for a zero result and text that contains "ZF1". The unload goes in a finally so a failed assertion doesn't leave the handle open.

For frames, VC3Device's conversion computes the byte count as header plus 256 palette entries for 8 bits, plus the padded rows. For any other depth it adds nothing. A BITMAPINFOHEADER with biCompression 3 carries three DWORD masks before the pixels, and a non-zero biClrUsed adds palette entries too. Without them the copy stops 12 bytes early and the tail of the last row is lost. The fix belongs in that length calculation. I count biClrUsed times four, plus 12 when the compression is 3 and the header size is exactly 40, since larger header versions hold the masks inside the header itself. I still need to check that the wrapper's ImageFrom, which turns the byte array into a Bitmap, really skips the masks when it finds the pixels.

ImageFrom on VC3Device is private and static, so the test reaches it by reflection instead of making it public just for a test. I build a 4x2, 32-bit DIB by hand: a 40-byte header with biCompression 3, biClrUsed left at zero, masks for red, green and blue, and every pixel set to 0x00FF00. I copy it into unmanaged memory, free that in a finally, and call ImageFrom on it. Every pixel must equal Color.Lime. The last pixels are exactly the ones that go wrong when the 12 mask bytes are missing, and checking every pixel also catches an offset that reads the masks as pixel data.

Changing the StartCapture client data from an AsAny object to IntPtr is related interop cleanup, with callers passing IntPtr.Zero. The 8-bit path in the FingerCode3 wrapper also needs to free its pinned handle when an exception is thrown. Neither needs a test here.